In ParseUserDeviceObject.getDevices, the local names don't match what the code does. The result list is called topCoinUsers, apparently carried over from leaderboard code, and each parsed item is just g. That misleads readers. The names should describe device objects, with no change in behaviour.

getDevices walks the result list and casts each entry to a Dictionary<string, object>. For each non-null entry it reads hwid, hwtoken and hwtype, falling back to empty strings when a key is missing. It builds a ParseUserDeviceObject from those values and adds it to a list, which it returns. Null entries only log a warning. The accumulator is named topCoinUsers, which suggests a coin leaderboard, and the per-item object is named g. Neither says what they hold. I'll rename them to devices and device, which fits the method name and the type.

This is a pure local rename inside one method. The signature, return type, the hwtoken/hwtype defaulting, the warning text and the loop all stay the same, so callers are unaffected. The same cleanup of cryptic locals is happening elsewhere in the project, so I'll keep this one consistent with that. No new test is needed beyond confirming it compiles and that existing device parsing still returns the same entries.